In the rating prompt script's Awake, the launch counter read from PlayerPrefs "cantidad" sits in a local called salir ("exit"). That name says nothing about what it holds and slows down anyone reading the prompt logic. Give the counter a name that matches its meaning, with no change in behaviour.

Right now Awake reads PlayerPrefs "cantidad" into salir. If it is above 6, it shows calificar, unless "calificar" is stored as "NO". Otherwise it increments the value and writes it back to "cantidad". The comment there already explains that the counter stops growing past 6 and that calNo resets it. So the only problem is that salir reads like an exit flag, not a counter. Naming the local cantidad makes it match its PlayerPrefs key and the inline comments. This is the same kind of cleanup as the other renames going in, such as farctor becoming factor and the nom/cz locals getting descriptive names.

The name change is confined to Awake; the key string, the threshold of 6 and the branch structure stay identical. A quick check should confirm the prompt still appears only when the stored value exceeds 6 and "calificar" isn't "NO", and that values of 6 or below still increment and persist.